The SetValues method of the lineup selection form takes two caption parameters named text1 and text2. From the signature alone, a caller cannot tell which string labels the regular-lineup radio button and which labels the saved-lineup button that shows a timestamp. It is easy to pass them in the wrong order, which puts the wrong caption on each choice. The parameters should have names that say what each caption is for. Runtime behaviour must stay exactly the same: the same captions, the same Tag values and the same layout.

SetValues fills the home and away labels and the info label. It then builds radio buttons for each side. The first string becomes the caption of the regular button, which gets Tag 0, once for home and once for away. The second string is joined with a newline and the saved timestamp, formatted as "dddd dd.MM.yyyy HH:mm:ss", to caption the button with Tag 1. That button is added only when SavedVersionHomeTimestamp or SavedVersionAwayTimestamp has a value. The comment says the getters compare Tag with 0, so the Tag values are the real contract. The caption parameters only matter for display, and their current names text1 and text2 give no hint of that mapping.

The fix is to rename the parameters to regularLineupText and savedLineupText and update every place in the method that uses them. That covers two regular-button captions and two saved-button captions. I'm not changing the parameter order. Positional callers keep compiling and keep meaning the same thing, so no call site needs an edit. I considered splitting this into separate methods or bundling the captions into an object, but that would force changes on callers for what is only a readability problem. The XML doc comment describes lineupData. Adding param docs for the two captions would be a natural follow-up.

The one caveat is named arguments. If a caller passes text1: or text2: by name, it will stop compiling after the rename. I still need to check the project's callers for that. Positional calls are unaffected. Nothing about Tag values, timestamp formatting, or the HasValue guards changes.

A test, or simply a quick manual check of the form, should confirm three things. The regular buttons show the first caption. The saved buttons show the second caption followed by the formatted timestamp. The saved buttons appear only when the matching timestamp exists. Together these confirm the rename kept the mapping intact.